Each engine test class builds and tears down its own engine state, and each does it a little differently. Some never put back the platform, frame time, time-server offset or level registrations they touch, so state can leak into later tests. All the test classes should share one consistent setup and cleanup.

In this GUI test class, the constructor resets EngineHost, makes a temp data folder with a "gui-tests-" prefix, points EngineHost.DataFolder at it and calls Levels.Register(). It then registers two scenes: PlayerProfile.Setup for Level_103_PlayerProfile, and GameplayGUI.Setup under FlightGUIScene. Dispose resets the engine, clears the data folder and deletes it. The other classes repeat this pattern with small gaps. Some skip Levels.Register, some reset Platform or FrameTime and others don't, and only one restores the GAME_TIME_SERVER_URL variable. I want one abstract base that owns the fresh engine, its own data folder and the registered levels. Its cleanup should undo the union of everything any test changes, and it should call Levels.Register again so that scenes a test stood in for go back to their real setups.

For GuiTests, I move to that base and keep only the FlightGUIScene registration in the constructor, because only this class uses it. The base constructor runs first, so Levels is already registered when that scene is added. I drop the explicit PlayerProfile registration on the expectation that Levels.Register covers it, but that still needs a check. The existing tests should pass unchanged under the shared setup.